The mercenary strengthen panel still reads NPC and strengthen-bonus table fields by their old column names: quality, strengthen cap, material exp, gold cost, model, idle animation, icon and bonus percent. The data definitions now use different field names, so the panel probably no longer builds, and where it does its lookups can hit the wrong columns. The panel should read the current fields for star level, strengthen cap, material exp, gold cost, icon, model, stand animation and bonus percent. Its forecast, caps and display should then come from the same data as the other mercenary screens.

Today MercenaryStrengthPanel gets almost everything it shows or calculates from Property<eNpcDataPropert> and Property<eMercyStrengLvToProtyAddDataPropert>, using members like Quality, LvUpMax, LvUpExp, LvMoney, ModelName, Impact, Idle and ProtyAdd. The sibling MercenaryPanel, EntityManager and GuildPanel are being moved to the current field names of their data enums (StarLv, ModelID, Skill_1, HP_MAX, ModelManID and so on). So the old names here very likely no longer line up with the data definitions, and this panel has to follow.

The mapping is mostly one-to-one by meaning. Quality becomes StarLv everywhere it appears: the star sprite width, the forecast's target quality, the material's quality, the quality label block, the quality lookup in the current-stats path, and the filter that skips materials with quality 4 or higher. LvUpMax becomes StrengMaxLv in all the cap checks and clamps: the early bCanAdd=false exit, the clamp inside the level-up loop, the nLvIndex clamp, the selection guard, and the check at the top of the current-stats path. LvUpExp becomes StrengGiveExp for the exp a material gives. LvMoney becomes StrengNeedMoney for the gold cost, and ProtyAdd becomes PropertyAdd for the bonus percent. A few need more care than a spelling swap. The portrait spriteName was read from ModelName; Icon is the field meant for a sprite. The model prefab was loaded from Impact; MercenaryPanel now loads from ModelID, so I use that. The idle clip came from Idle, and StandAni is its counterpart. I read these as choosing the right column, not just renaming, and I should check in the data that Icon holds an atlas sprite name and StandAni a clip that exists on the prefab.

I could keep the old names working by adding aliases to the enums instead of touching callers. But the other panels are already switching to the new names. Two names for one column would only cause the same mix-up again, so I update the callers directly and change no logic.

Edge cases stay as they were, but they now rest on different columns. itfdicQualityToStreng is keyed by quality and now gets StarLv values. Whatever builds that dictionary probably needs to key by the same field, or both TryGetValue calls will return null and the forecast will bail out. The quality label still only sets text and color for values 1 to 5. The "≥ 4 cannot be swallowed" rule now applies to star level. The loop still reads the next cost at an index that can equal the cap, so the cost list needs StrengMaxLv+1 entries. pStrengAddData is still used without a null check, so the bonus table needs a row for every level up to StrengMaxLv. Comments that still say LvUpMax and LvUpExp should be reworded so they don't point at names that no longer exist.

Beyond this file, I still need to search the project for any remaining uses of the old eNpcDataPropert and eMercyStrengLvToProtyAddDataPropert members, for example in the strengthen system that fills itfdicQualityToStreng, and move them too.

A test should pin down these behaviours:
- The panel compiles against the current enums.
- For a mercenary with a known star level, the star sprite width is 32 times that level.
- A material's total exp equals its StrengGiveExp, plus the level costs of its strengthen levels, plus its stored progress.
- The gold shown comes from StrengNeedMoney.
- The forecast stops at StrengMaxLv, and bCanAdd turns false once the base level reaches that cap.
- Materials of star 4 and above are left out of the list.
- The model loads from ModelID and plays StandAni.
- The bonus percent matches PropertyAdd for the forecast level.